Some of the audio source scripts have accumulated clutter. There are unused fields, doubled semicolons, redundant parentheses around string literals, and misindented lock blocks. These produce compiler warnings and make the code harder to read. Tidy these files without changing runtime behaviour.

In this source script, _numOfSources and sourcePosition are declared but never read or written anywhere in the class, so the compiler probably warns about them. Before deleting them I still need to check the rest of the project for any reference to them. _numOfSources is private static, so nothing outside the class can touch it. The Debug.LogWarning call about MIVEFEN_GlobalListener ends with a stray extra semicolon. In OnAudioFilterRead, the lock (audioLock) statement and the if that follows it are indented less than the surrounding method body, which hides the fact that the whole if block runs under the lock. I'll only re-indent those two lines. Adding braces would also be valid, but it doesn't change semantics, so re-indenting is the least invasive fix.

The same kind of tidying applies in the sibling files. One has a doubled semicolon after maxDistance = 100000. The other wraps the Obj_WX and Obj_YZ name literals in needless parentheses. No behaviour changes, so no new test is needed. The check is simply that everything still compiles and the unused-field warnings go away.